Three things in the built scenes are wrong. The "Ready" mode button sits on the title screen, so choosing Ready there never affects the run: the smoke in the game scene keeps its place behind the camera. The touch test button is a sprite hung on the camera in world space, so a touch at the button's screen position does not reliably hit it. And an item dropped just before a section's trigger can land past the end of the ground and fall away. The Ready button should work in the game, the test button should sit at fixed screen pixels, and drops should land on ground.

Right now `Title` builds an `applicationScript` on an "Application" object and puts a "modeButton" beside the reload button that calls `setGameMode(1)` on it. `Core`, which `Game` calls, also creates an Application object for the run. So the mode chosen on the title screen is set on the title scene's object, which probably does not carry into scene 1. The behaviour Ready is meant to start, such as the smoke moving in from its spot about 24–25 units behind the camera, then never starts. The title test only checked that `gameMode` changed on the title scene's object, so it would pass anyway.

I'll take the button off the title screen and build it in `Game` just after `Core(0)`. There I can look up the Application through `Named("Application")` and wire the same `setGameMode(1)` call. The button needs a canvas, so I'll give it its own UI root, "modeCanvas". Keeping it on the title screen and making the Application survive the scene load would also work in principle, but the game scene already builds its own Application, and two copies would conflict. The reload button stays where it is on the title screen. The scene comments need updating for both scenes.

The touch test button is a GameObject parented to the camera at (-13, -5) with a sprite-rendered mark. `TouchButton` probably checks touches in screen space, so a world-space object gives it a position that depends on the camera, not on the screen. The existing moving test even feeds the button's world `transform.position` into `Host.Touch` as if it were pixels. I'll make it a UI element at screen pixels 80, 60. The mark becomes a `Picture` child, and that picture is the `testGameObject`. The test should then touch at (80, 60) directly, and the `Core` comment should say where the button stands.

For the drops: a section lays ground from local 0 to 40 and puts its `LevelTrigger` at 40, so the ground ends exactly at the trigger. The comment I'm writing says `itemDrop` places a drop 20 units ahead of the player. Near the trigger, that spot is past the end of the section's ground, and probably also ahead of where the next section's ground lands, so the drop falls. I'll extend each section's ground to 60 while leaving the trigger at 40. The extra 20 then overlaps the next section's ground. `Core`'s own starting ground goes from x + 120 to x + 140 for the same margin. Overlapping colliders should be harmless, since the ground is flat at the same height. I'd rather do this than change the drop offset, because the offset is gameplay feel and the gap is purely a layout fault.

There are edge cases to watch. The player can stand anywhere up to the trigger, so the margin has to cover the full offset of 20. The drop also needs time to fall and settle before the test checks its height. I also want to confirm that the longer ground does not stretch past anything `HorizontalLevelGenerator` places right after a section.

For tests, the title test should only cover the weblink and Start. A new test should load scene 1, check that the smoke starts 24–25 units behind the camera, click "modeButton", run some frames, and assert `gameMode` is 1 and the gap has shrunk below 23. A level test should build `Core(0)` plus a trigger at 130, move the player past it to 168, instantiate `itemDrop`, and assert the drop comes to rest at x 188, just above ground height.